When a Facebook request fails, the callbacks that handle the basic profile and the friends list still try to parse the response body as JSON and read from it, which throws. A failed request should be ignored quietly: no social mapping, and the friends left as they are.

Right now BasicFacebookData deserializes result.Text straight into a dictionary, reads "name" and "id", and passes them to GameLoader.Instance.MapSocial. The existing comment admits that a failed request throws here, because result.Error is never checked. GetFacebookFriendsData has the same shape: it deserializes result.Text with no look at the error first. On a failed request the text probably isn't the expected JSON object, so the cast yields null and the key lookup throws.

I'll add an early return in both callbacks when result.Error is non-empty, and update the comment to say a failed request maps nothing. Checking the error is better than null-guarding the dictionary, since the error is the real signal of failure. A successful response that lacks a key still throws, and this change doesn't cover that. Whether callers wait on these callbacks finishing still needs a look. A test should feed an FBResult with Error set and assert that MapSocial isn't called and the friends stay unchanged.